The lap timer and the end-of-race highscore screen each have their own copy of the minutes:seconds:hundredths formatting. The two can drift apart, and the results box could end up showing times differently from the in-race clock. Both should use a single, shared formatting of race times.

In Korido's per-frame update, the guiText is set through an inline string.Format. That format floors t/60, t%60 and (t*100)%100, each padded to two digits. savehighscore has a private Ido method with the same format expression, which it uses for the three lap times and the total. Because the logic lives in two places, any fix, such as hours or negative times, would have to be made twice. I'm moving the formatting into a public static Ido on Korido. That way savehighscore can call it without a component instance, and Korido's update uses it as well.

The output must stay exactly the same. Minutes have no upper clamp, so anything past 99 minutes just shows more digits. A test should pin down that 0 gives "00:00:00", that 61.25 gives "01:01:25", and that the hundredths truncate rather than round. Once the move is done, savehighscore's private copy has to go, and its calls become Korido.Ido.